The request-limit filter is hard to read and differs in style from the rest of the codebase. It fetches the memory cache with a manual cast. It writes HTTP status codes as bare numbers. It collects headers into a variable called `hh`. The IP helper's parameter is named `Request` with a capital letter and a fully qualified type. I want the filter, along with the matching filters and configuration code, tidied into the framework's usual idioms, with clear names and named status codes. Behaviour must stay exactly the same, including the responses, the cache keys and the alert message content.

Right now `RequestLimitAttribute` resolves `IMemoryCache` by calling the non-generic `GetService(typeof(IMemoryCache))` and casting the result. When a client goes over the limit, it sets a `JsonResult` with `StatusCode = 400`, and it does this in two places: the Referer check and the main over-limit branch. On an over-limit hit where the recorded request count (`requestModel.Time.Count`) is a multiple of ten, it builds a text block of request headers in a local named `hh`, skipping `Authorization` and `Cookie`, and sends that block to `StaticHelpers.BaleAsync` in a background task. `GetUserIP` takes a parameter named `Request` with the fully qualified `Microsoft.AspNetCore.Http.HttpRequest` type and passes it straight to `GetTrustedClientIpString`. The code works. It just reads badly, and the same patterns are repeated in `RequestLimitOtpAttribute`, `ModelStateValidatorAttribute`, `ApiResultFilterAttribute` and the JWT setup.

The fix is purely mechanical. I'll switch to the generic `GetService<IMemoryCache>()` extension, which needs the `Microsoft.Extensions.DependencyInjection` namespace imported. I'm deliberately not using `GetRequiredService`. The cast version returns null when the service is missing, and the generic `GetService` does the same, while `GetRequiredService` would throw. Changing the failure mode doesn't belong in a cleanup. The literal `400` becomes `StatusCodes.Status400BadRequest`, which is the same integer, so clients see no difference. `hh` becomes `headers`. The parameter becomes `request`, and I'll use the short `HttpRequest` type name.

Both `StatusCodes` and the unqualified `HttpRequest` need `Microsoft.AspNetCore.Http` in scope. That is probably provided by implicit or global usings in this project, but I still need to confirm it builds. If it isn't there, I'll add the using explicitly. The rename of `hh` has to reach the string concatenation inside the `Task.Run` lambda. The captured `path` local and the cache key `"request" + ip` stay exactly as they are. The Persian message text and the header-skipping condition also stay as they are.

For consistency I'll apply the same changes elsewhere. The OTP filter gets the generic resolution, the `headers` rename and the `request` parameter, and its existing status code is written as the equivalent named constant. In `ApiResultFilterAttribute`, I'll rename the pattern variables `objectResult1` and `objectResult2` to `badRequestResult` and `notFoundResult` and compare against named constants. In the JWT configuration, I'll replace the `"Bearer"` strings with `JwtBearerDefaults.AuthenticationScheme`, which has the same value. I'll also drop the unused `key` and `encryptKey` locals there, though first I need to check that nothing later in that lambda reads them.

A test should confirm that nothing observable changes. Once the per-IP limit is exceeded, the filter should still set a `JsonResult` with status 400 and an `ApiResult` with `ApiResultStatusCode.BadRequest`. Requests under the limit should leave `context.Result` null. IPs ignored by `IgnoreRequestLimitForIp` should return early. A resolution test with a real `IMemoryCache` registered in `RequestServices` would show that the generic lookup finds the same instance as before.